The UI tests repeat the same long lookup chain in many places to read a dialog's title or message text, and the same long chain to get the current screen's name. It is noisy and easy to get subtly different from file to file. I want one shared, short way to read a named text field and the current screen name, usable from every test scene.

In ScreenTests the shop intervention check reads the title by walking GetDefaultDialog().transform.Find("Title").GetComponent<PTTextMeshPro>().text. Other test classes repeat the same chain. FrontEndTests keeps its own private Label helper that looks up TMPro.TextMeshProUGUI rather than PTTextMeshPro. ShopTests has a private Current() for the screen. So each class reinvents these helpers, and they have already drifted on the text component type.

I'm moving a Label(component, path) helper and a CurrentScreen() name helper into the shared TestScene base class, and deleting the per-class copies. I still need to confirm which component type the shared Label should resolve. PTTextMeshPro probably derives from TextMeshProUGUI, which would let one lookup serve both old call patterns, but I have to check that. Paths can be nested, such as "PackPanel/nameText", so Label must pass the path to transform.Find unchanged. Here the only change is the one title assertion. The test must still expect "The shop" and pass.